In the multi-dataset condition evaluator's editor, pressing Add or Delete changes the evaluator's list of dataset configurations right away, so pressing Cancel afterwards does not undo anything. A user who adds a dataset and then cancels still ends up with the new configuration, and one who deletes and then cancels loses the deleted ones. Cancel should leave the evaluator's set of dataset configurations exactly as it was before the editor opened, while OK keeps the additions and deletions.

When the editor opens, it makes sure `m_datasetEvaluator.DatasetConfigurations` is not null, replacing a missing set with an empty one, and then fills `lstDatasets` from that set. `cmdAdd_Click` appends the new configuration directly to `m_datasetEvaluator.DatasetConfigurations`, and the comment there even admits the collection changes before OK or Cancel. Delete probably works against the same live set. So the editor has no point it can roll back to, and the false return on Cancel undoes nothing.

Rather than teaching Add and Delete to record pending changes, I keep the handlers as they are and change what they work on. On open I hold on to the original set in `datasetConfigs`, give the evaluator a fresh `JTXDatasetConditionConfigurationSetClass`, and copy each configuration into it while filling the list. Add and Delete then change only this working copy. If the dialog ends with OK, the copy stays on the evaluator. On the path that returns false, I assign `datasetConfigs` back. The copy is shallow. The same configuration objects are shared, so this restores which configurations are in the set and their order, not edits made inside a configuration. If the evaluator had no set at all, Cancel leaves it with the empty set created on open rather than null. The Add comment and the null-handling comment need rewording to match.

Tests should pin down that cancelling after a completed Add returns false and leaves the count at zero. Deleting and then cancelling should keep both configurations in their original order. Deleting and then pressing OK should leave only the remaining one.